The internal callback relays in the Module1 partial class have meaningless three-letter names such as acn, acw, ade and ady. Someone reading a stack trace, or a test that calls a relay directly, cannot tell which component and event a relay serves without opening its body. Each relay should carry a name that states its owning component (SCard, SFtp, Scp, Secrets, Socket, Spider, Ssh and so on) and the event it raises. Behaviour must not change. Only the names should change, and every caller, test and cross-reference in doc comments should follow.

Each relay in this part of Module1 takes a pointer to a native callback block. It reads a 32-bit handle at byte offset 20, casts it back to a GCHandle and raises one event on the owning managed object. Examples are percent-done, abort check, progress info, text data, binary data, upload or download rate, and task completed. The per-component rules are spelled out in comments. Abort checks skip the event when the abort pointer is null. Percent-done still fires without an abort pointer. Task-completed returns on a null task and calls apk before wrapping the pointer in Chilkat.Task. None of that is the problem. The problem is the names: acn, aco, act through acy, ade through adj, ado through adt, ady through aeb, aeg through ael, aeq. They carry no meaning, so the parameter type is the only clue to which component a relay belongs to, and nothing but the body says which event it raises.

The fix is a plain rename to On<Component><Event>. The component comes from the callback struct type: _SCardCallback becomes SCard, _SFtpCallback becomes SFtp, and so on. The event comes from what the body raises: AbortCheck, PercentDone, ProgressInfo, TextData, BinaryData, TaskCompleted, UploadRate, DownloadRate. The two rate relays, acx and acy, have identical signatures. Their comments say which one raises UploadRate and which raises DownloadRate, and that decides which becomes OnSFtpUploadRate and which becomes OnSFtpDownloadRate. I need to keep that straight, because swapping them would compile without complaint. That care is not needed for the SFtp progress-info versus task-completed pair, whose signatures differ. I'm keeping the existing internal static unsafe signatures exactly as they are, so only the identifiers change.

I could add descriptive wrapper methods and leave the short names in place, but that doubles the surface and leaves the confusing names as the real entry points. Other names in the codebase, such as ck_FireUploadRate, use a different scheme. Adopting On<Component><Event> consistently across the relays reads better next to the public On<Event> events they feed. I'm not touching ck_-prefixed relays here.

The rename touches more than this file. The Ssh relays aer through aev and the SshTunnel ones live elsewhere and move to the same scheme. So do the HttpCurl and Imap relays, ym, yn, yw, yx and their neighbours. Their doc comments mention siblings by the old name ("the same abort-check rules as ym"), so those references need updating or they point at nothing. Every site that takes these methods as function pointers or delegates must pick up the new names. That probably happens where the callback blocks are populated, and it still needs a look. The test file calls Module1.aer, aes, aet, aeu, afp and acy directly, so those call sites move to the new names too.

This file has edge cases only in keeping things as they are. The comments about offset 20, the 32-bit handle width, the ordering of writing false before the target check, and apk preceding the Task wrapper all stay. References to apk remain valid because apk is not renamed. I should keep the existing doc summaries on adj, adt and ael intact.

The existing tests already pin behaviour through the relays. They check that Ssh percent-done writes the handler's abort back, that progress info and text data round-trip UTF-8, that binary data passes bytes intact, and that task-completed wraps the same pointer and bumps its count. The test also calls OnSFtpDownloadRate and expects the string "sftp down 10 20", which catches a swapped upload/download mapping. If they compile and pass with the new names, the rename is complete and behaviour-neutral.